The tests have two separate helpers for answering the dialogs that the code under test opens. Neither has a time limit, so a test that misses a dialog hangs the whole run instead of failing. Neither clears timers left pending by an earlier test, and a dialog that opens another dialog can block them. I want one shared, reliable way to answer dialogs across all test classes.

MetaStockTest.Dialogo queues actions and, on a 200 ms timer, runs each one on the topmost modal form it has not seen yet. DialoghiForm.AlModale polls every 100 ms for a visible form by type name and acts on it once. Both run the action inside the Tick handler. When that action opens a further dialog, such as the Save dialog's overwrite question, the tick is held inside the new modal loop. Nothing closes a dialog that no action answers, so the test waits forever. Nothing stops these timers between tests either, so a leftover timer can answer the next test's dialog.

I am moving all of this into one shared module. The actions will run through BeginInvoke after the tick. Forms that are hidden or disposed drop off the seen list, so a default instance shown again counts as a new dialog. A guard closes any modal still open after a timeout. Azzera, called from Ambiente.Prepara, resets the pending timers. I am removing Dialogo here and pointing callers of AlModale at Dialoghi.AlModale. Tests should check that a missed dialog fails the test instead of hanging, and that one test's answers do not reach the next test.